When a card is read and the hex digits taken from CodeData2 for the card number are not valid hex, the read throws instead of completing. The read should still complete and be logged, simply without a card number derived from that data.

Right now the card read takes eight characters of CodeData2 starting at index 8, parses them with ulong.Parse using NumberStyles.HexNumber, and pads the decimal result to 10 digits, so 0000002A becomes 0000000042. If the reader returns something that is not hex in that slice, such as stray characters or spaces, Parse throws a FormatException. That aborts the rest of the block, including the "Card read" log line. I want a bad value to be skipped rather than fatal. ulong.TryParse with the same HexNumber style and CultureInfo.InvariantCulture keeps valid input behaving exactly as it does today, and CardNumber is assigned only on success.

On failure CardNumber keeps whatever it held before, probably null or empty. The log still runs and shows that value, which helps with diagnosis. The Substring call still throws if CodeData2 is shorter than 16 characters, and I am leaving that alone. Callers that assume CardNumber is always set probably need a look. A test should check that 0000002A still yields 0000000042 and that a non-hex slice leaves CardNumber unset without throwing.